Several methods still use meaningless local names such as `num`, `num2` and `key2`, which makes the enemy-count sound parameter and the capture-point progress logic hard to follow. Give these locals descriptive names without changing what the code does.

In `UpdateEnemiesCount`, the local `num` starts at 0. It is capped with `Math.Min(25, num)` and passed to the FMOD `ParameterInstance` through `setValue`. The guarded block only reads the player's `Team` and sets the instance's 3D attributes. It never touches `num`, so the name gives a reader no clue what the value is meant to represent. Calling it `enemiesCount` matches the method name and the parameter it feeds. Nothing inside the block assigns it, so the written value stays 0 after the cap. That needs its own look and is not part of this rename.

I'm deliberately doing a pure rename rather than also restructuring the method. That keeps the work reviewable and behaviour-neutral. The same treatment applies elsewhere. In `SequentialBattlePoint`, `num` becomes `captureRate`, `num2` becomes `losingTeamId`, and the loop variable `key2` becomes `expiredPlayer`. Before renaming, I have to check that no new name collides with an existing local or field in the same scope. A test should confirm that the parameter value is still capped at 25 and that capture progress still stays clamped between 0 and `MAX_CAP_POINTS`.